The story unlock popup labels the player's key count with the unlock-title text, so it reads "ストーリー解放（所持7個）" rather than a plain owned count. It should show a simple held-quantity line, "所持数：7", so the player can quickly see how many keys they have.

Right now the property in PopupUnlockStory that feeds m_HaveStoneText pulls the "mainstory_unlock_title" entry from the Menu text category. That entry is a title-style string, which is why the label shows "ストーリー解放（所持7個）". What the popup actually needs is the generic item-count wording. I'll point the lookup at TextKeys.Item_have_num_format instead of writing a new story-specific string, since that key probably already serves other held-count displays and keeps the wording consistent. I'd still check that the catalog entry for it formats to "所持数：7" for a count of 7.

The UI test for story 1102 has to expect "所持数：7" now. The m_UseStoneText assertion, "5個使ってストーリーを解放しますか？", stays the same, and so does the key-shortage flow after OnButtonClicked(1). The test should confirm that only the held-count label changed. It should also keep checking that clicking through still brings up PopupMultiSelect.